Client code in BrariTix cannot instantiate several COM components the natural way. It cannot write "new BSOOnlineReceipts()", "new BSOOtherContact()" or "new BSOOfflineDataRecover()" and get a working object. The interfaces it has to go through carry unclear version-suffixed names like BSOOnlineReceipts___v0 and BSOOtherContact___v2. We want each component reachable under its plain name and creatable with new. The existing GUIDs, DispIds and member order must stay as they are, so that late-bound and early-bound callers keep working.

Right now the ComImport interfaces with GUIDs 5A48FC92-… and 36C3F3BC-… are declared as BSOOnlineReceipts___v0 and BSOOtherContact___v2. Neither has a CoClass attribute, so C# cannot map a "new" on the interface to a creatable class. The comment on the sibling contact interface even refers to the suffixed name. BSOOfflineDataRecoverClass already lists BSOOfflineDataRecover among its interfaces, so that plain-named interface has to exist somewhere with a CoClass pointing back at the class.

I rename the two suffixed interfaces to BSOOnlineReceipts and BSOOtherContact. I add CoClass(typeof(BSOOnlineReceiptsClass)) and CoClass(typeof(BSOOtherContactClass)) to them. I keep their Guid, TypeLibType and ComImport attributes and all member declarations untouched, because vtable order and DispIds are what the runtime binds to. The renaming alone does not affect COM identity. For the offline recover component I put BSOOfflineDataRecover in its own file. It shares _BSOOfflineDataRecover's GUID, derives from that interface and the event interface, and carries the CoClass. I mark BSOOfflineDataRecoverClass partial so it can be extended elsewhere. The other option, creating through the Class types directly, works, but it leaves callers with awkward names and does not match the pattern used for GlobalSettings, BSOCustomer and BSODocumentTurnaround.

Every reference to the old suffixed names must be updated, including the doc comment that mentions BSOOtherContact___v2. Any uses elsewhere in the project still need a look. I also have to check that no other type already claims the plain names. A test should show that "new BSOOnlineReceipts()" and the other two yield objects castable to their Class types. It should also check that each interface's GUID still matches its previous one.